The packet encoding and decoding code for the calling-card exchange is full of needless ceremony. Locals are declared as null and assigned on the next line, results go into temporaries only to be returned, and calls are written with fully qualified namespaces. Nothing is broken, but the noise makes these small routines harder to read and review than they should be. I want them tidied into plain, direct code. The encoded byte layout, decoding results and debug output must stay exactly as they are.

Today `ToByteArray` declares `bytesRet` as null, fills it from `list.ToArray()` and then returns it. The decoder declares `kmdBytes` as null before giving it a four-byte array. It also parses the UUID into a local `uuid` before copying that into `ret.uuid`, and it calls `System.Diagnostics.Debug.WriteLine` by its full name. `FromParams` creates `ret` as null and then constructs it. None of these temporaries does anything. They only make each routine longer. Sibling code in the engine has the same habit, such as the `raise_FoundEvent` handler copy, `CheckToExpire`'s `? true : false` and the resource loader getters, so I'm tidying those in the same pass.

The fix is to collapse each declaration into its initialisation and return expressions directly. I'm not restructuring anything. Calls to `ms.Read`, the `ArrayUtil.IsEqualBytes` comparisons, the order of `list.AddRange` calls and the try/finally around the stream stay as they are, so the wire format and decode path are untouched. One thing needs care: writing plain `Debug.WriteLine` only compiles if this file has a `using System.Diagnostics` directive. I need to confirm it is present, or add it, and make sure no other `Debug` type makes the name ambiguous.

Because this is meant to have no effect on behaviour, the useful test is a round trip. Build a packet with `FromParams` using a known kind, major and minor version, and Guid. Encode it with `ToByteArray`, decode the bytes, and assert that kind, version and uuid all come back equal. Also check that the encoded bytes match a fixed expected array, so any accidental reordering shows up.